When Gantt bars are coloured by division (DivisionName picked in the colour combo), the division colours set in the settings dialog never reach the bars: they stay uncoloured. Users expect each division's bars to take the colour they chose for that division.

Today NewActivityBarColorMapper hands UserConfig.Gantt.Colors straight to ActivityBarColorMapper. The division colours in there are keyed by division name, since that is how the settings dialog and UpdateDivisionColors store them. An activity, though, carries only its DivisionCode. So when the colour column is "DivisionName", the mapper probably never finds a matching key, and the bars get no colour. I could store the colours by code instead. But the dialog and its saved YAML are built around names, and changing that would ripple into the settings file. So I translate at the point where the mapper is built. I walk Model.DivisionNameDictionary (code to name), keep the entries whose name, with null treated as empty, has a colour, and key the colour by the code. Divisions with no colour simply drop out.

The mapper also has to resolve "DivisionName" to activity.DivisionCode rather than fall through to a generic property lookup. The ViewShellRuleTests hack that appends a DivisionName ColorInfo can probably go, but I still need to check that the combo offers it on its own. The settings test should pick DivisionName in panning mode, give Machining blue in the division grid, and assert that Machining's bars turn blue while Assembly's keep the default white.